The printer settings code is hard to follow because two names say nothing about what they hold. The field `rb1` holds the engraving strength (the "ox" value) that is read back from the printer, saved to the settings file and later sent back. The local `bVal1` is the shared parameter frame that every settings group reuses, and its name is easily confused with the `bVal` reply buffer nearby. Please give both names that describe their purpose. Printer behaviour, the saved file format and the bytes sent must stay exactly the same.

Today the class keeps a string field `rb1` beside the other setting strings such as `sInternational`, `sCutter_PowerOn` and `sPaperWidth`. When features are saved, `rb1` is set from two ASCII digits at indices 4 and 5 of the `bVal` reply, turned into a number, and written to the ini under section and key "ox". On load it is read back from the same key with a default of "15". Later it is parsed into a byte and put in the frame under parameter 7, marked 雕刻力度. The name `rb1` fits none of this and breaks the `s` prefix used by every other setting string. It is unclear why it was called that; it may suggest a radio button, which misleads.

The second name is the local `bVal1`, the parameter frame `0x1d, 0x28, 0x45, 4, 0, 5, 0, 0, 0`. Index 6 picks the setting and index 7 carries its value. The keyboard type, ox, paper width, codepage, reduction, cutter and USB groups all reuse it. It sits right beside `bVal`, the one-byte reply buffer each group reads after sending `bIsp`, and lines like `printer.ReadData(ref bVal)` followed by writes to `bVal1` are easy to misread. I'm renaming the field to `sOx`, which matches the ini key and the string prefix, and the local to `bParam`, which matches its 设置参数 comment.

I'm only renaming. I considered changing more, such as a helper that fills bytes 3 to 7 and sends the frame, since each group repeats the same assignments. But that would change how the frame is built, and the USB group depends on ordering: it rewrites byte 3 to 3, byte 5 to 15 and clears byte 8, and the other groups reset bytes 3 to 5 each time. A pure rename keeps the byte sequence sent to the printer exactly as it is and is easy to review.

Everything else must stay exactly the same. The ini section and key stay "ox", the default stays "15", and the digit conversion `((char)bVal[4] - 48) * 10 + (char)bVal[5] - 48` is untouched. Every `byte.Parse` call and frame index keeps its value, so a settings file written before the rename loads the same way afterwards. Comments stay where they are. The comment about bytes 3 to 5 being set again because the USB group changes them still holds, since only the array's name changes.

What else needs checking: `rb1` is a field, so I need to confirm nothing else in this class or its partial or designer parts refers to it. If a designer control were named `rb1`, the field and the control would clash, so that needs a look. I'll search the whole class for `rb1` and `bVal1` and update every use, including the cutter block that sets bytes 3 to 5 before sending `bIsp`. The compiler will report any use I miss, since the old names will no longer exist.

For tests, the useful check is that output stays the same. Given a reply whose indices 4 and 5 are '1' and '5', the saved ini value under "ox" should still be "15". Loading a file with no "ox" key should still send 15 as byte 7 of the parameter-7 frame. With all groups checked, the full byte stream to the printer should match what the current code produces.